Several page builders use local variable names that say nothing or mislead. In the holdings list a row's middle column is called `body2`. Elsewhere there are `voice` for the message button, `left` for a title row, `lead1` and `header1`. A reader has to decode each of these. Rename them so each name says what the element is, with no change to layout or behaviour.

In the HoldingsPage row builder, the vertical stack with the company name, listing code, status pill, method caption and optional rejection reason sits in a local called `body2`. It is passed as the middle column of `Controls.Ui.Row("Auto,*,Auto", …)` between the logo and `tail`. The name hints that there is a `body1` somewhere, and it hides that this is the row's details column. I'll rename it to `details` and update its one use in the `Row` call. Everything else stays as is: same children, same order, same padding, same click-handler capture of `companyId`.

This is part of a wider naming sweep. CompanyPage's message button is `voice`, which is confusing next to the real `voiceButton`, and its `left` is really the title row. DiscoverPage has `lead1`, and MemberPage has a pattern variable `header1`. I'll rename those the same way. That is safer than restructuring anything, because these are pure local renames with no public surface. The compiler will catch any reference I miss. Tests probably need nothing new beyond confirming the holdings rows still render the same, and automation IDs and names are untouched.